When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. A slow server may already have applied the delta or run the statement, so the retry can do the work twice. A timeout should reach the caller as an error instead, and nothing should be sent a second time.

Today both wrappers treat a TimeoutException the same way as a communication failure. They call InicializaServer and then call com.AS_ApplyUpdates or com.EjecutarSQL again, and the ApplyUpdates path maps a null result to DBNull.Value. The code's own comment admits the problem: a timeout does not mean the server dropped the request, only that the reply was late, so the operation may be sent twice. Retrying on a real communication failure is a separate case, and the general catch handles it, so I leave that alone. I don't add any "was it applied?" check either, since nothing on the client can tell that.

Instead each timeout catch throws a COMException whose text is the exception's full type name followed by the inactivity Message. ApplyUpdates concatenates the two directly, while EjecutarSQL puts two spaces between them. Callers may depend on that exact text, so the test asserts both forms. Under Mono a call on a dropped session also ends in a timeout, so the existing retry test is replaced. It should pin the exact exception text for each call, and it should check that the server log contains no AS_ApplyUpdates or EjecutarSQL entry, which shows the call was never resent.